The UDP transfer code spells out wire-format sizes as bare literals. The 4-byte chunk index and block index are written as a literal 4 in span slices and length checks, right next to code that already uses the named protocol sizes. The 2048 chunks-per-block figure is also declared separately in more than one place. If any of these ever change, the literals will silently disagree with the protocol definition and corrupt framing. I want every such size in the peer service to come from the single protocol definition, with no change to the current wire behaviour.

Right now the peer service mixes named and unnamed sizes. When it builds a missing-chunks payload, the offset is `i * UdpTransferProtocol.ChunkIndexSize`, but the slice length is a hard-coded 4. The receive side of that message does the same. The data path is similar: the chunk data copy already uses `ChunkIndexSize` as its offset, but the memory passed to `transfer.Sink` is sized as `4 + got`. In the download-side `OnData`, the index is read from `payload.AsSpan(0, 4)` and the chunk body is taken from `AsSpan(4)`, once on the legacy path and once for `blocks.OnData`. The ack handler reads the block index from `buf.AsSpan(1, 4)`. The bitmap feedback handler rejects payloads shorter than `4 + 256`.

Each of these 4s means one of two things. In the chunk-related places it is the chunk index width. In the ack and bitmap handlers it is the block index width. The comment in the bitmap handler calls it "a 4-byte block index". So I should not replace every 4 with one name. The ack and bitmap paths get `UdpTransferProtocol.BlockIndexSize` and the chunk paths get `ChunkIndexSize`. Both are 4 today, so the bytes on the wire do not change. If `BlockIndexSize` does not yet exist on `UdpTransferProtocol`, I need to add it alongside `ChunkIndexSize`.

The 256 in the bitmap check is derived: 2048 chunk slots at one bit each. I'm leaving it as a literal for now, because it is tied to the block size rather than an independent constant. Deriving it from `BlockChunks / 8` would be a reasonable follow-up. I'm keeping this change to index widths and the block count.

`BlockChunks = 2048` is declared in `UdpTransferProtocol` and again privately in `BlockAssembler`. Both should alias one shared `UdpProtocol.BlockChunks`, so the sender's notion of a block and the assembler's cannot drift apart. That means `UdpProtocol` must expose `BlockChunks`. I'll keep the existing public `UdpTransferProtocol.BlockChunks`, pointing at the shared value, so callers that use it keep compiling. The photo analyzer's face cap of 64 moves to a `MediaProtocol` constant in the same pass. That is the same idea applied to a different protocol. I need to confirm `MediaProtocol.MaxFaces` is 64 so detection output does not change.

On edge cases, the missing-chunks log still reports the full missing count, which can exceed what was actually sent. That is outside this change. The offset arithmetic `1 + i * ChunkIndexSize` on receive is already named and stays as is. Because the slice length now equals the stride, a future change to the index width would keep offset and length consistent. Before, they would have diverged.

For tests, I want round-trips to pin down that behaviour is byte-identical. These should cover:
- a data packet whose length is the index size plus the bytes read
- a missing-chunks message encoded and decoded back to the same indices
- an ack decoding the right block number
- a bitmap payload exactly at the minimum length being accepted, and one byte shorter being ignored

A simple assertion that `BlockAssembler`'s block size and `UdpTransferProtocol.BlockChunks` agree would also guard the sharing.